When a box selection holds several units on one tile and I then click that tile, the click should select the first unit there on its own. Today it can pick the tile's building or a unit further along, so cycling through stacked units feels unpredictable.

Today NextUnitUnderMouse walks back from the end of the units on the tile. It stops after the last one that is in selectedUnits and takes the unit after it. That works when one unit is selected, but any selection counts. After a box takes all three units on the storage tile, the last unit is selected, so next equals units.Length. With a building there, the click returns null and selects the building, when it should select units[0]. A selection that holds some units on the tile and some elsewhere also lands somewhere arbitrary.

The cycle should only continue from a single unit that an earlier click picked. So I return null at once when the tile has no units. Then I step past selectedUnits[0] only when exactly one unit is selected, and otherwise start at 0. Array.IndexOf gives -1 when that unit is not on the tile, which also yields 0. The building check then needs only next == units.Length. The wrap back to the first unit in the code that follows probably stays as it is. A test should box-select all three units, click the tile, and expect just picked[0].